When a taxrate dictionary update fails partway through swapping in the new tables, the live dictionary can be left half-replaced. Some tables are already renamed to backups and others are not, so the application loses its working taxrate data. Wanted: a failed swap should leave the original dictionary tables exactly as they were.

ThreadProc in UpdateTaxrateDic loads the imported data into update tables. Then, on the same command, it runs a series of statements. It renames app_dic_taxrate to updatebak_app_dic_taxrate_ plus a timestamp, does more renames to put the new tables in place, and writes a row to app_log_update_taxrate. Each statement commits on its own. If a later rename fails, for example because the file names an update table that does not exist, the earlier renames have already happened. The live tables are gone and nothing restores them.

I'll open a transaction on cn just before the rename step and set cmd.Transaction to it. I'll commit after the log insert and before Common.CostItems and Common.Taxrates are reset to null. In the finally block I'll dispose the transaction before closing the connection. Disposing a transaction that was never committed rolls it back, so I don't need an explicit Rollback in the catch. I'm assuming SQLite rolls back ALTER TABLE RENAME inside a transaction, which it does.

The steps that load the update tables stay outside the transaction. A test should feed a file whose table names don't exist, run ThreadProc, and check that app_dic_taxrate and app_dic_taxrate_item still have their original row counts.